The record types returned by the client repository interface (Albaran, AlbaranFactura, CuentaContable, Factura, ImpuestoFactura, PedidoAlbaran, Pedido, Clasificacion) have properties with opaque names like Albaran_section5 or Factura_section51C. Nobody can tell from the name what a field holds, and tests and callers end up comparing against cryptic section numbers. Cliente, Asiento and Empresa already use names that match the data columns. Rename the fields of these records the same way, keeping their types and order, so that callers and tests read naturally and stay consistent across clients and suppliers.

Several positional records nested in IRepositorioDeClientes expose their fields under names like Albaran_section1, CuentaContable_section76 or Factura_section51B. Some carry letter suffixes such as 6A, 11A or 51C, and the same number recurs across records: 5 appears in Albaran, AlbaranFactura, PedidoAlbaran and Pedido. The numbering is unclear. It says nothing about what the field holds. Cliente, Asiento, Empresa and FacturaNueva in the same interface already use names that follow the data columns (Ggclipr_cod, Rsocial_nom, Cfatodiari_cod). The supplier-side records used in the tests also read that way, through N_albaran, Su_ref_ped, Cfcta_cod and F_baja. So the client records are the odd ones out.

The repository implementation already tells me what each position holds, because it fills the records from upper-case columns. Albaran_section1 gets EMPGRUPO_COD, section5 gets N_ALBARAN, section6A gets RSOCIAL_NOM, and section80 gets a parsed FECHA_MOD. I will take each new name from the column that feeds that position, written in the same Capitalised_snake style as Cliente, for example Empgrupo_cod, N_albaran, F_alb and Fecha_mod. For CuentaContable I get Aptesdir_sn, Nivel_cta, Contrapartida_nom and Cfivalibro_des. For Factura I get Contabilizada, Cfatodiari_cod, Cfatocab_refer and Cfatolin_linea, and the rest follow the same way. Where the implementation for a record still needs a look, I should confirm the mapping there before I settle on a name.

I keep every type, nullability and position exactly as it is. Factura keeps int? for Cfatocab_refer, Cfatolin_linea and Ggclipr_cod. ImpuestoFactura keeps decimal? for I_basmonext and I_ivamonext. CuentaContable keeps the IClientesCuentasDameLista.Cuentas.Aptesdir type for Aptesdir_sn. With the order and types unchanged, any positional construction or deconstruction still compiles and binds the same values. Only code that uses the property names or named constructor arguments breaks. I could add aliases or keep the old names and put documentation comments on them, but that leaves the noise in the API. A straight rename is cleaner, and the compiler will flag every caller.

Names have to be unique inside a record, so I check for clashes. Albaran and Pedido both have Rsocial_cod and Ggclipr_cod, but they are separate records, so that is fine. The shared names across records are deliberate, because they make the client and supplier shapes line up. One thing to watch is serialization: if any of these records goes straight out through an API, the JSON property names change, and that shift in the contract is probably intended but deserves a check. Reflection or mapping code that matches on the old names would also break silently, so I should search for string uses of "_section".

Next I update everything that uses the old names. The repository implementation builds Albaran with named arguments in at least two queries, so each of those named arguments gets the new name. The other records need the same treatment in their queries. The read tests (PruebasDeLectura) pull fields such as CuentaContable_section76 and Pedido_section5, and the write tests (PruebasDeEscritura) pick a factura by Factura_section15 and Factura_section16. They also check that the factura is booked through section51, 51B, 51C and 51D. All of these switch to the descriptive names with no change in what they assert.

The existing tests are the right guard. After the rename they should pass with unchanged expected values. That proves each renamed position still carries the same data: "Ventas" lands in Contrapartida_nom, the booking triple lands in Cfatodiari_cod, Cfatocab_refer and Cfatolin_linea, and null shows up in Cfatocab_refer after FacturaContabilizaBorra. If a name was put on the wrong position, these assertions would fail rather than compile quietly.